The test harness that answers message boxes by itself is unreliable. One message box can be recorded twice in Messages, or answered more than once, which makes assertions on Messages flaky. Each message box should be recorded once and answered once, with whatever Answer currently holds.

At the moment, each time the watcher loop sees a MessageBoxForm, it posts a BeginInvoke. That callback records msgbox_text and sets DialogResult to Answer, but only when the form is not disposed and is visible. The loop probably passes over the same box several times before it closes, so several callbacks can queue up. A later callback can still find the form visible and add the text a second time. The Visible check also ties recording to a timing detail. I want one identity per form: the watcher keeps a set of forms it has already answered and skips any form it has seen.

Once that set is in place, I can read and record the text right away on the watcher thread, under the Messages lock, and post only the DialogResult assignment to the UI thread. The set is probably touched only by the watcher thread, so it needs no lock. It keeps references to closed forms for the life of the App, which is acceptable for a test fixture. DialogForm handling stays as it is. Tests should pin down two things. First, a confirmation such as "是否写入参数？" shows up in Messages after a write. Second, a Cancel answer leaves the registers unchanged. Checks like Messages.Skip(n) should see each message once.